The code that turns a stored page size string into an on-screen or preview size is duplicated. Both the canvas builder for panels and labels and the current-label preview image path multiply width and height by a scale factor and round each side with Convert.ToInt32 under the invariant culture. Each copy spells this out in its own long expression. Please consolidate this so both places share one definition. Behaviour should stay exactly the same, and a later change to the rounding should only need to be made once.

Right now the canvas-building method parses page.ObjectSize with Parser.string2size. It picks a scale: the plain ratio for panels, or ratio * state.DPI / 203 for labels, because label sizes are stored in 203-dpi dots and their objects in printer dots. It then builds a new Size by scaling and converting each side. GetCurrentPreviewImage does the same thing with a factor of state.DPI / 203.0 and no display ratio. The two expressions are nearly identical, which invites drift. For example, one site could start truncating while the other keeps rounding.

I'll add a small private static helper that takes a Size and a double scale and returns the scaled, rounded Size. It uses Convert.ToInt32 with CultureInfo.InvariantCulture just as both sites do today. Both call sites then pass the parsed size and their own factor. I'm keeping the factor computation at the call site rather than folding the panel/label decision into the helper. The preview path always works at ratio 1.0 and always uses the DPI conversion, so a helper that knew about isPanel and the display ratio would fit only one caller. The comment about 203-dpi dots stays next to the canvas code where the factor is chosen.

Convert.ToInt32 on a double rounds half to even, and that behaviour is kept. The expression order stays the same in the canvas path, but in the preview path size.Width * state.DPI / 203.0 becomes size.Width * (state.DPI / 203.0). In the canvas path, the width was and still is multiplied by a scale that was computed once, so results should match bit for bit. A test could check that a label at a non-203 DPI and a panel at a fractional ratio give the same canvas sizes as before, including a .5 boundary case.